The component editor's locked-document glyph still clears its info tip through the old InfoTipHelper entry point, which is being retired in favour of InfoTipFramework. This code needs to move to the framework's info-tip calls so it keeps building and behaving consistently with the rest of the editor.

Right now the glyph code calls InfoTipHelper.RemoveInfoTip(fe) in two places. The first is the locked branch, where it disables the element, sets Opacity to 100 and then assigns a formatted ToolTip listing up to 10 reserved symbols. The second covers every other state, where it clears ToolTip and hides the glyph rather than collapsing it. The info-tip entry points are moving to InfoTipFramework, and the distributions build command is switching its SetupInfoTip call over the same way. That means this file has to follow so nothing still depends on InfoTipHelper.

I am making a direct rename of both calls and keeping the same argument. I'm not wrapping or adapting the old helper, because a shim would leave two names in use and undercut the migration. The order of operations stays as it is: the info tip is removed before ToolTip is set, so the plain tooltip does not compete with a lingering info tip. Other callers of InfoTipHelper across the project probably still need a sweep. A test should check that in the locked state the element ends up disabled with the reserved-symbol tooltip and no info tip, and that in other states it is Hidden with an empty tooltip.